Posts with a reading restriction do not reliably hide their body from readers who fail the restriction. For posts that must be bought first, that only moderators or admins may read, that need a given prestige level, or that need a given number of published posts, a reader who does not qualify sees the notice (or the buy form) but can still be treated as allowed. The post content should then be shown as well. Whenever the notice or buy form is shown, the post should be treated as not readable. Readers who do qualify should keep full access.

In the switch over the restriction type, each denial branch only appends its notice or purchase form to Builder and breaks. The granted branches set OK to "Y", but no denial branch sets OK at all. Whatever decides later whether to render the post body probably reads OK. So if OK arrives at the switch holding "Y", or anything other than "N", a denied reader is never marked as denied. That can happen from an earlier assignment or a previous pass. This affects the purchase case, the admin-only case "4", the prestige case "5" and the post-count case "6".

I could initialise OK to "N" once before the switch. But I'd still need to check where OK is first set and what the default branch and later code expect from it, and one early reset could change behaviour for unrestricted posts. So I'll set OK = "N" right beside each notice. For the purchase case that goes just before its break. For cases "5" and "6" the single-statement if bodies become braced blocks, so the existing else still pairs correctly. The else-if branch in the purchase case, for a non-admin who is not the author, still needs a look to see whether it also needs an explicit "N".

The grant conditions stay as they are. The author (U1_1 == LoginName), MyPower == "Y", and for cases "5" and "6" any MyAdminLev of at least 1 still pass. The prestige and post-count checks use strict less-than against Convert.ToInt32(B6_6), so a reader exactly at the threshold is allowed. A test should cover each restriction type. A non-qualifying reader should get only the notice or buy form, with OK equal to "N", even if OK was "Y" beforehand. The author, an admin and a reader right at the threshold should get OK equal to "Y".